Several methods in the LDraw part class use local variable names that hide what the values are. In the line parser, the token array is called strArray and the transform being built is called zero. It is only the starting value, yet it is used for the whole parse and for the mirror check. getCenter calls the far corner cornerWithNewTransform. The bound-vertex transform uses vector3Array, and writeToBuilder calls the output file name str. Please rename these locals so each one describes its contents. Behaviour must stay exactly the same, because these methods read and write saved models.

This is a readability cleanup. The parsing method splits the line on single spaces and reads the colour from index 1 and the position from indices 2 to 4, rounded to 0.00001. It reads the rotation terms from 5 to 13 with float.Parse, negating the Z-related ones. It then sets the bottom row to 0, 0, 0, 1 and rejoins the tokens from index 14 on into partName, with backslashes turned into slashes. Finally it flips isInverted when the determinant of the 3x3 block is negative. All of that runs through a local called zero, named after its initial value Matrix4x4.zero. That name misleads most in the determinant expression, where "zero.m00 * zero.m11 ..." reads as though it always evaluates to nothing. I'll call it matrix and call the split result tokens.

The other names are just as poor. In getCenter the second corner comes from getRightBottomFarCorner but is called cornerWithNewTransform, probably copied from a nearby method that takes a new transform. Naming it rightBottomFarCorner makes the midpoint calculation read correctly. In the bound-vertex method, vector3Array becomes transformedVertices. In writeToBuilder, str holds the lower-cased part name, which can turn into a bare file name or a mapped shop item number plus ".dat". fileName fits every branch well enough.

I'm deliberately not touching behaviour, even where the code invites it. The fixed-size array of 8 in the bound-vertex method would overflow if getBoundVertices ever returned more than eight points, and the existing comment says so. Changing the allocation size is a separate decision, so it stays out of a rename. The same goes for the split on single spaces, which yields empty tokens on doubled spaces, and for the mix of parseFloat and float.Parse, which is culture-sensitive. Each of these could change how existing files load, so I leave them alone.

All the renamed identifiers are locals, so no other file needs to change, and I don't expect any callers to break. The only risk is a missed occurrence. That would fail to compile, unless a field or outer name with the same spelling exists, which I should check. transformMatrix in writeToBuilder already reads well and stays as it is. I also keep the comments, since they still describe the code once the names change.

Compiled behaviour should be identical, so the tests I'd want are round-trip checks that pin the current output. Parse a type-1 line with a mirrored matrix and confirm isInverted toggles. Parse a name containing spaces and backslashes and confirm the rejoined partName uses slashes and has no trailing space. Then write it back and compare against the expected six-decimal line, both with and without withBLId. A getCenter check on a part with known bounds would also confirm that the midpoint of the two corners is unchanged.

Because of the hazards above, I'll keep an eye out for input with more than eight bound vertices while testing. If one turns up, it deserves its own fix, not a quiet change folded in here.